The boolean checks in the timer tool's entry point and its sleep routine are written in a roundabout way. Conditions compare a bool against a local `yes` variable holding `true`, or call `.Equals(true)` on a bool, instead of testing the value directly. This makes the argument-parsing code harder to read and maintain, and the extra local serves no purpose. The wanted outcome is plainer conditions that read naturally, with exactly the same behaviour for valid and invalid time arguments and for the message option.

Right now `sleep` checks `message.Equals(true)` before sending its "timer started" text through `messageSender`. In `Main`, a local `Boolean yes = true` is declared at the top and used only in the `-t` and `/t` cases, in both of the places those cases appear. There the result of `Int32.TryParse(parameters[1], out ...)` is compared with `.Equals(yes)`. Each of these comparisons gives the same result as the bool on its own, so the extra wrapping is just noise.

I'll use the bool directly in all of them: `if (message)` in `sleep`, and the `TryParse` call itself as the condition in the four `-t`/`/t` branches. Once those four uses are gone, `yes` has no readers, so I'll delete it and its comment. I could keep `yes` and write `== yes`, but that still hides the intent, and a named constant for `true` adds nothing. Nothing about control flow changes. The negative-time guard that throws `ArgumentOutOfRangeException` stays as it is, and so do the branches taken when parsing fails and the calls to `sleep` with `false`. I should search the rest of `Main` for any other use of `yes` before removing it, so the build doesn't break.

For tests, I'd pin down the current behaviour. A valid integer after `-t` or `/t` sleeps. A non-integer falls through to the existing failure path. A negative value still throws. With `message` true, the success message is emitted; with it false, it is not.